The dash collision patch in DashCollisionGuard uses local names that read wrongly. `collider` holds the other body's guard, not a Unity Collider, and `victimTeam` labels a side that is not always a victim, since either party may be the one allowed to pass. A reader can easily confuse which guard or team belongs to which side. I want these names to say plainly whose they are, with collision behaviour left exactly as it is today.

The prefix fetches two guards. One comes from the mover via `__instance.GetComponent` and the other from the struck collider via `coll.GetComponentInParent`. They are named `own` and `collider`, and the second name clashes in meaning with the `coll` parameter and with Unity's Collider type. Later the method compares `team` against `victimTeam`. That name is misleading because the pass check is symmetric: either `own.CanPass(other)` or `collider.CanPass(body)` can allow pass-through, so neither side is necessarily the victim. The comments already speak of "the mover's guard" and "the other side's guard". Naming the locals `ownGuard`, `otherGuard` and `otherTeam` lines them up with those comments and with the existing `other` body variable.

This is a pure rename. Every condition, every early return of true, and every `__result = false` path must stay the same. That covers the Active checks, the carry/IsHolding exemption, the CanPass fallback and the same-team and Neutral rule. I'll rename every occurrence inside the method, including the null-forgiving uses in the carry check, so nothing still points at the old names.

Related files are getting the same treatment. GrabContactNetwork's `objectValue` becomes `ownerObject`, and the grasp state gets descriptive names in place of `p`. The grasp state also uses named constants where the raw 14f and .8f values appeared. No new test is needed for the rename itself. The existing dash pass-through and carry behaviour should simply still hold after it, and compiling is the main check.